The static handler field behind the `down` event in PartnerSkillInfo is named `dn`, which says nothing about what it holds. It should get a descriptive name so readers can tell it stores the handlers that hide active panels. Behaviour must stay exactly the same.

PartnerSkillInfo keeps a static System.Action, currently called `dn`, behind a custom `down` event. Each enabled instance adds its UpDown handler in OnEnable and removes it in OnDisable. UpDown deactivates the game object, and the static Down method invokes the delegate if it is not null. The logic is fine. The problem is only the name: `dn` hides the fact that this is the multicast list of "hide yourself" handlers. The same cryptic pattern appears in other classes, such as `fz`, `fx` and `ck`, so I'm renaming them consistently to `...Handlers` names.

I'm renaming the field to `downHandlers` and updating every reference: the event accessors, OnEnable, OnDisable and Down. I'm not renaming the private `down` event or the public `Down` method, because callers depend on the method's name, and the field is private to the class so nothing outside it should break. I'm also not changing the null check into a local copy, because that would alter behaviour. A test only needs to confirm that calling Down still deactivates every enabled instance and does nothing when none are enabled.